Some local variable and field names in the Hood Revit plugin do not say what they hold. In SetFamilyInstanceParams the result flags are called isValueSet2 and isValueSet, which hides which parameter each one checks. Give them meaningful names so the code reads clearly, with no change in behaviour.

In SetFamilyInstanceParams I call SetOffset with hood.TopOffset and then SetAirFlow with airFlow, both on FamilyInstances.Last(). Each returns a bool, and the code throws an Exception when it is false. The names isValueSet2 for the offset result and isValueSet for the airflow result are generic, and the "2" suffix is on the first check, which makes it easy to mix them up. I am renaming them to isOffsetSet and isAirFlowSet so each flag names the parameter it reports on. The order of the calls, the arguments and the throw on failure all stay exactly as they are.

This is part of a wider naming pass in the plugin. The UIDocument field and constructor parameter called revitDoc become revitUiDoc, and the CInstanceCreator local named placeInstances becomes instanceCreator, so it no longer shares a name with its method. Every use has to change with it. Since behaviour is unchanged, the only check I need is that the project still compiles. Existing tests should pass without any edits.